Guild chat only connects at sign-in. A player who creates or joins a guild during a session gets no working guild chat until they sign in again. When the account has no guild, the chat socket is never told so, which can leave a stale guild connection open. Guild chat should connect as soon as the player joins a guild and be cleared when there is none.

Today the main-info handler in MainInfoModel builds a NetData.GuildChatInfo from chat_guild, stores it on NetData.GuildChatConnectionInfo and calls ChattingWebSocket.Connect(true, ...). All of that is inline in the sign-in path. Other places that learn the player now has a guild, such as the guild creation and join responses, have no shared way to do the same work. So they probably don't connect at all, or would have to copy the three lines. I'll pull that setup into a public static ConnectGuildChat(NetData.ChatInfo) on MainInfoModel, so GuildInfoModel and GuildDefaultModel can call it when the server hands back chat info after making or joining a guild. A static helper fits here because the state lives in Immortal singletons, not on the model instance.

For the null branch, clearing GuildChatConnectionInfo alone leaves the socket in whatever state it had. I'll also call Connect(true, null). That probably tells the socket there is no guild channel, but I should still check how Connect handles null. A test should cover three cases: after a join, GuildChatConnectionInfo is filled and Connect is called. Signing in with no guild passes null. Signing in while already a member behaves as it does now.